The form proxy for HMS_Instruction_Lookup reaches the loaded dictionary differently from the other generated form proxies. It goes through Microsoft.Dexterity.Bridge.Dictionary.Instance, and its field getters read a lowercase `window` member. Other proxies use their own routes: Bridge.Dictionary.Forms, RootProxy.Dictionary, or SystemStartup.Instance.Dictionary.Forms.Item. This mix is hard to maintain and probably does not all build against the bridge we target. Every proxy, this one included, should reach forms, windows, scrolling windows and fields the same way as the rest of the project, and behave the same as before.

Today this proxy names the dictionary in full in four places. Dispose removes the form from Microsoft.Dexterity.Bridge.Dictionary.Instance.Forms. The HmsInstructionLookupForm constructor and the HmsInstructionLookupWindow constructor both look up "HMS_Instruction_Lookup" through that same path. So does the getter that returns the "Rounting Scroll" scrolling window. The window's field getters work differently: they cast entries out of this.window.Fields. That covers the toolbar note buttons, the Select, Cancel, Add/Edit, Redisplay and WindowHelp buttons, the NoteObject composite and HZ_Instruction_Code.

The root problem is inconsistency. Each proxy in the project has its own idea of where the dictionary lives. Some call Bridge.Dictionary statically, one uses RootProxy.Dictionary, and one uses SystemStartup.Instance with an explicit Item indexer. I want one spelling everywhere: root.Dictionary.Forms[...] with the plain indexer. That matches the other proxies I'm converting at the same time. One of those drops a local `using root = ...RootProxy` alias while already using Microsoft.Dexterity.Applications.DynamicsDictionary, and others bring that namespace in. So `root` probably ends up coming from a shared definition reachable through that namespace, not from per-file aliases. This file lives in Microsoft.Dexterity.Applications. I still need to check that `root` resolves here without an extra using, and add one if it doesn't.

For the field getters, I'll read from this.Window rather than this.window. The lowercase member is probably not something the base window class exposes to derived proxies, while the Window property is. I'm inferring that, so I'll confirm it against the base type before relying on it. I'm deliberately keeping the getters reading through the window proxy rather than copying the other files' style of re-walking root.Dictionary.Forms[...].Windows[...].Fields[...] on every access. Going through the window proxy is shorter and keeps the form and window names in one place per class. The scrolling window getter stays a full lookup by name. Its comment explains why: the class holds no reference to the scrolling window, so event add and remove always reach the live one.

Behaviour must not change. The singleton pattern stays as it is: Dispose still sets Disposed_ and clears instance, so the next read of Instance builds a fresh proxy. Every name string stays byte-for-byte identical. That includes "Note Absent Button - Toolbar " with its trailing space, which the comment says must match the dictionary exactly. It also includes "Rounting Scroll", spelled as it is. The casts stay the same too: PushButton, CompositeField wrapped in a new NoteObjectCompositeWithFullEvents on each read, and FieldWithEvents<string>. A wrong field type still throws InvalidCastException, as the comment warns.

Beyond this file, the other generated proxies need the same treatment. The ones using SystemStartup...Forms.Item also switch to the plain indexer. Any file that loses its local alias has to pick up the shared one. The remaining proxies not converted here still need a look so that none keeps an old access path.

A test should construct the instruction lookup proxy and check three things. First, each field getter returns the field with the expected name, the trailing-space button included. Second, two reads of NoteObject give distinct objects. Third, Dispose removes the form from root.Dictionary.Forms and a later Instance read yields a new proxy.